In the item dispenser, the local holding the server position is called `sp`, and the name says nothing. Readers have to trace it back to `GameController.GetServerPosition()` to learn what it is. The name should say what it holds so the dispense logic reads clearly. Behaviour must not change.

`DispenseItem` calls `GameController.GetServerPosition()` once and stores the result in `sp`. It then compares `type` case-sensitively against "Cake", "Coffee" and "Breakfast" and passes `sp` together with the matching prefab to `GameController.DispenseNewItem`. Any other string, misspellings included, falls through to Donut. The only problem is readability: `sp` could mean several things. I'll rename it to `serverPosition` everywhere it is used in the four branches. This matches a nearby cleanup where the misleading `SetFoodDesire` becomes `ChooseFoodDesire`.

I'm only renaming the variable, not restructuring the branches into a switch or a lookup, so the scope stays small. The Donut fallback and the case-sensitive comparisons stay exactly as they are. The variable is local, so nothing outside the method is affected. Any test should still confirm that each of the three names and an unknown string dispense the same item at the server position as before.